Several GrossPayroll view-model files no longer compile because they import EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations as a namespace, but it is now a type that holds the enums. They also carry many unused using directives that clutter the code and trigger warnings. The files should build again and keep only the imports they actually use.

In this overview view model, and in the payroll, maintainer and client-setup files alongside it, the header imports EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations with a plain using. That works only while Enumerations is a namespace. It is probably now a static class that nests the enum types, which leaves the plain using invalid. The enums are referenced by their short names in these files, so the least disruptive fix is a using static directive on the same name. It brings the nested types into scope without rewriting every reference as Enumerations.X. The ClientSetup file has the same problem with EvraTo.Framework.GrossPayroll.Messages and needs the same treatment.

While editing these headers I also drop the imports the code does not use. Here that means the Configure contracts and models, the shared Common and GrossPayroll models, the Tabs model, the GrossPayroll View.Data namespace and the Dialogs pattern. Removing a directive is only safe if nothing in the body depends on it, so I must check each file for types or extension methods that resolve through those namespaces. The EnvironmentalManagement view model gains EvraTo.DataServices.Shared, probably because a type it uses resolves there once the other imports are gone. The test is a clean build of every affected project, plus a check that no enum name becomes ambiguous under the static import.